The routine that applies the Householder reflectors from a QR factorisation to a matrix Q on the GPU (the cuSolver ormqr/unmqr path, for real and complex data) gives wrong results. The Tau vector holds the reflector scalars and is only read, but it is treated as an output. Because of that, its values may never reach the device, and calls that depend on it may be scheduled in the wrong order. Also, when the factorised matrix is not square, only part of Q gets updated. Q should come out fully and correctly transformed for all four element types.

Right now both the real branch (Sormqr/Dormqr through ctx.solveDense.Ormqr) and the complex branch (Cunmqr/Zunmqr through Unmqr) pin mTau with ReadWriteModes.Write. The two LaunchImmediately calls also give Tau the mode Write in the mode array for QR, Q and Tau. Tau is pure input here, though. It holds the scalar factors of the elementary reflectors from the earlier geqrf step, and ormqr/unmqr only read it. With a Write pin, the engine may assume the device buffer's prior contents don't matter. It could then skip copying the host values to ctx.target, or hand back a fresh buffer, and cuSolver would read garbage tau. Declaring Write to the scheduling queue is also a problem. It makes Tau look like an output of this call, not an input. So dependency tracking against the step that produced Tau, and against later readers, is probably wrong as well.

The fix for this part is to change Tau to ReadWriteModes.Read everywhere it appears: both PinObject calls and both mode arrays passed to LaunchImmediately. The modes for QR (Read), Q (ReadWrite) and the info value (Write) are already right. The comment there notes that Q is transformed in place, so its starting contents are an input. I'll keep that as it is.

The second problem is the n argument. In this call, m is mQR.dim2, the row count of C, and the leading dimensions are lda = mQR.dim2 and ldc = mQ.dim2. So the code treats dim2 as the row or leading dimension and dim1 as the column count. n should be the number of columns of C, which is Q. The code passes mQR.dim1 instead, the column count of the factorised matrix. For a tall QR, that is smaller than Q's column count, so only the first few columns of Q are transformed. I'll pass mQ.dim2 instead. Q here is probably the square m-by-m accumulation target, so its dim2 equals its column count. It would still be worth checking whether the caller can ever supply a non-square Q; if so, mQ.dim1 would be the stricter choice. The comment that currently says "n = QR.dim1" needs updating to match, and the change has to go into all four call sites so the precisions don't drift apart.

k stays as Math2.LongToInt(mTau.numel). That is the number of reflectors, which is what ormqr expects as long as Tau has min(m, n_QR) entries. I also need to look at how workspaceSize is computed. If it comes from a buffer-size query that takes the same m, n and k, that query must use the same n as the Ormqr/Unmqr call. Otherwise lwork could be too small for the larger n. I should trace that before finishing.

For edge cases: a square QR gives the same result before and after the n change, which is probably why the bug went unnoticed. A wide QR (more columns than rows) has k bounded by the row count, and n set from Q keeps C's dimensions consistent with ldc. Complex inputs use ConjugateTranspose, and the same n and Tau fixes apply there.

Tests should build a tall random matrix in each of the four element types and run the GPU QR. They should then check that applying the reflectors to an identity Q gives a matrix whose product with R reconstructs the input, and that Q is orthogonal (unitary for complex) over all of its columns, not just the first few. A second test should write Tau from a separate scheduled operation just before this call. That pins down that the freshly computed values are uploaded and the ordering holds.